Issuing a voucher fails once the generated voucher IDs exceed the 16-bit integer range. The ID returned by the database insert cannot be read back past that point. Voucher creation should keep working for any ID the database hands back, and do so on both code paths that issue vouchers.

Both places that create a voucher run an insert with parameters such as @USED and @AMOUNT, then read the generated key from the @ID output parameter into idVale through Convert.ToInt16. That conversion throws an OverflowException as soon as the key goes above 32767. Key generators grow steadily, so this will hit every voucher issued after that threshold, not just an occasional one. The fix is to read the value with Convert.ToInt32 in both places.

I am not switching to Int64. The column and the @ID parameter are probably a 32-bit INTEGER, and idVale's declared type needs a look to confirm it holds an int. The same goes for anything idVale is passed to afterwards, since a short there would only move the truncation downstream. @AMOUNT being a SmallInt is a separate matter and stays as it is. A test should insert a voucher when the generator is above 32767 and check that the returned ID matches the stored row.